The configuration entity no longer builds against the shared enum types. Those types now name their members differently: the language enum's US English member and its "unset" value, the "off" member of the request-to-exit, door-position-switch and door-alarm options, and the overwrite-oldest member of the audit overwrite policy. The entity's defaults, its language getter fallback and its configuration loader must use the current names while keeping their behaviour. A fresh configuration should still come up with US English, every door option off and the oldest audit entries overwritten first, and missing or unparsable keys should still fall back to "off".

Today the entity refers to enum members that the shared types probably no longer define: AvailableLanguages.NULL and AvailableLanguages.ENUS, None on REX_Options, DPS_Options and DoorAlarmOptions, and OverwritePolicy.OverwriteOldest. They appear in three places. The CurrentLanguage getter treats NULL as unset and writes ENUS back into the field. The constructor sets the door options to None, the audit policy to OverwriteOldest and the language to ENUS. The loader uses None as the fallback when a door-option key is missing or fails Enum.TryParse. Once the enums change, none of this compiles, so the task is to point every reference at the current member names.

The mapping is mostly one to one. ENUS becomes en_US, each None becomes Disabled, and OverwriteOldest becomes Circular. These should keep the meaning: US English, the option turned off, and the oldest audit entries overwritten first. The unset check in the getter is different, because the enum probably has no sentinel member any more. I'll compare against default(AvailableLanguages), the value-0 member. That only keeps the current behaviour if NULL was 0, which I still need to confirm. If it wasn't, the getter would start replacing a different language with en_US. Also, if en_US itself is the value-0 member, the check simply rewrites en_US to en_US.

The logging enum suggests another approach: keep the old names as aliases, such as None = Disabled or OverwriteOldest = Circular, so that nothing here has to change. I'd rather not do that for these enums. They are written to and read from stored configuration by name, and when two names share a value, Enum.ToString picks one of them with no promise about which. Saved files could then contain either name, depending on the runtime. Log levels are never read back like that, so aliases are harmless there. Here I want one name per value, and I'd rather see every call site fail to compile than have it keep working by accident.

Parsing needs the most care. Enum.TryParse here is case-sensitive, so configuration files saved with the old member names probably stop matching. A stored "None" for a door option no longer parses, so it falls back to Disabled, which is the same setting. A stored "OverwriteOldest" also stops parsing, and the audit policy's fallback is default, not Circular, so an old file could load with a different policy if Circular isn't the value-0 member. Numeric text still parses as before, even a number that names no member. The saved language value goes through a separate path that I should check for the same issue.

Anything else that names the old members has to move as well: the other entities, view models, converters and any code that writes these settings out. The compiler will find most of them, but string literals and lookup tables keyed on the old names won't show up that way, so I should search for the old text too.

Tests should pin down several things. A new entity has en_US, Disabled for all four door options and Circular for the audit policy. Reading CurrentLanguage when the field holds the default value returns en_US and leaves en_US stored. Loading with the door-option keys missing or garbled gives Disabled. Files that still carry the old member names should also be loaded in a test, so the fallback for each setting is a deliberate, visible result.